The PVP match state is reached through the Photon connection class. The two selected heroes, the selected object and the "send lose to opponent" call all go through PhotonConnecter. Gameplay scripts such as the world controller, tower selection and tap-to-move are therefore tied to the networking layer, even in offline PVP. I want this shared PVP state to live in one place that is separate from the connection logic. Gameplay code should read and write it there, and sending the lose and move events to the opponent should keep working as before.

WorldController currently spawns the local hero from "Heroes/Hero" and the opponent from "Heroes/HeroPvp". It records them as PhotonConnecter.selectedHero1 and PhotonConnecter.selectedHero2. In the lose branch it calls PhotonConnecter.instance.SendLoseToOpponent() when isPVP, isOnline and Time.timeScale == 1 all hold. The connection class is doing two jobs: it is the static holder for match data, and it is the component that talks to the network. That is why gameplay code reaches into it for plain hero references.

I'm moving these fields onto a dedicated PVPState class. The new Tower and ClickToMove scripts already use it: Tower writes PVPState.selectedObj, and ClickToMove calls PVPState.instance.SendMoveToOpponent. In WorldController the change is a rename of the receiver only. Both hero-assignment branches keep the same tags ("heropvp1", "heropvp2") and the same HeroController.instance and pvpinstance wiring. The lose send keeps its condition. The timeScale == 1 check still limits the message to the first frame, because the next line lowers timeScale. I'm not keeping forwarding properties on PhotonConnecter. Two names for the same state would let callers drift apart again.

PVPState.instance must be set before the lose path runs in online matches. Otherwise this call throws where the old one perhaps did not. Whatever object hosts PVPState, and how it relates to the Photon setup, still needs a look. Every remaining reference to PhotonConnecter.selectedHero1, selectedHero2, selectedObj and SendLoseToOpponent elsewhere in the project also has to move. A test should check three things. Starting a PVP match sets PVPState.selectedHero1 and selectedHero2 to the spawned heroes. Losing online sends exactly one lose message. Losing offline sends none.